Array sizing in the scene setup misses arrays whose length a loop reads through another object, such as making_popup.panel_making.Length. The owner's array is then left unsized, so code that walks it, like the collection popup and tab, fails. Such uses should size the owner's field too.

The loop over found usages sizes an owner's fields from the bounds the code uses on them. Today it matches a bound only of the form name, this.name, or either of those with .Length or .Count. It also requires use[0] to equal the owner's type name. A bound written as someObject.field.Length, where field belongs to the owner but is reached through a reference held elsewhere, never finds a FieldInfo. Evaluate(use[1]) then runs on it, and the array is never added to sizing. I believe that is what leaves the collection's panels empty.

I'll add a second pattern, a single word followed by a field and Length or Count. When the first test fails, it looks up that field on the owner. It skips the field being sized, the same way the own-field path does. I'm not checking the prefix against the owner's type, so a same-named field on an unrelated owner could match. I accept that risk. A test should earn a collection entry, check the entry's popup label and count, and open the collection tab.